Buying a hard-currency pack from the Bank in online mode does not work end to end. The store's product list never reaches the game's validated products, and after the server accepts a receipt nothing credits the player. A pack that is paid for and validated should add its currency, count as a purchase and show the purchased dialog. A pack the server refuses should add nothing and show the network error dialog. The billing check also sits in the compression test class and needs a proper home.

Right now the IAP service subscribes only to AInAppPurchase.ReceiptReceived. It ignores StoreItemsReceived, so the IAP store never gets the skus the platform reports. QueueValidation passes null as the response callback to SendCmd_validateIAP, so a validation that succeeds changes nothing and the player gets no currency. I will subscribe to StoreItemsReceived in StartUp and unsubscribe in ShutDown, the same way ReceiptReceived is handled. The handler wraps each sku in a small private IIAPProduct and passes them to IAP.SetValidatedProducts. The validation callback looks up the IAPRef whose product id matches the sku, then calls AddPurchaisedIAP and EndValidationIAP with a STORE origin, so crediting goes through the play model's own path and the service does not adjust currency itself. I still need to check whether the callback runs only on a successful response. If the Find comes back empty, the model calls would get a null ref.

The billing check in CompressionTests has nothing to do with LZ4. It also only exercised the wrapper on its own, so I will delete it along with its using, and cover purchasing through the real flow in its own test class. That test should switch the config to online and open the Bank. Tapping a pack the server accepts must raise HardCurrency by 50, set IAPsPurchased to 1 and show "50" in the purchased dialog, with no wait dialog left afterwards. Tapping a pack the server refuses must leave currency unchanged and show the restart button. The test must restore the config file and clear its fixtures whether it passes or fails.